In the WebDAV server's PROPFIND handling, the code that builds each entry's URL branches on whether the depth is infinity. Both branches do exactly the same thing. The duplicate branch makes readers look for a difference that does not exist. The code should be simplified so it plainly shows one rule, with each entry's URL built the same way as before.

Right now, when listing entries, the code checks whether depth equals SBWebDAVCommon.TSBWebDAVDepth.wddInfinity. In both arms it sets entryURL to URLAddPostfixSlash(FCurrentRequest.URL) plus URLFixSlashes(entries[i].FullName). After that, a trailing "/" is appended when the entry is an sftDirectory. The comment above already says that at either depth FullName is joined to the request URL. So the conditional is dead weight and contradicts nothing, but it suggests a depth-specific rule that isn't there.

I'll collapse it to a single assignment. The directory-slash step stays as it is. The one alternative would be to make the depth-1 case different, for example by using only the last path segment. But the comment documents the current joining, so I'm keeping behaviour identical.

Nothing else should depend on this, and depth is probably still used elsewhere in the method, so I won't touch that. A test should pin down the URLs for a request /a with entries b (file) and b as a directory, at depth 1 and at infinity. It should expect /a/b and /a/b/ in both cases.